When a door is drawn with psDrawDoors across two wall lines whose stored heights differ, the behaviour is not pinned down by any test. We need a test proving that the command asks for the height and reports the second wall's height ("Second selected wall height: 120"). It must also prove that the jambs and the new wall segments on that side get the height the user confirms, so the new geometry stays consistent.

The existing tests draw walls from the fixed Walls script with WallForm, and both wall lines share one height in their psDrawWall XData. So psDrawDoors only ever runs against matching heights, and the path where the two selected walls disagree is never exercised. I can build that case directly. After the walls are drawn, I open the line with handle 0x10 for write and rewrite its XData, replacing every 1040 (real) value with 120.0 while keeping the other values. I commit, then run psDrawDoors on Wall at 100,0.

In the DoorForm callback I set cmbbxHeight to "120" and click btnApply, as a user settling the mismatch would. The test checks three things. First, the output contains "Second selected wall height: 120", which shows the command noticed the difference and reported it. Second, both wallOpeningJamb parts store 120 at XData index 3. Third, the two wallSegment parts starting at X 138 store 120. That last filter assumes geometry from the Walls fixture, so I should confirm it selects exactly two segments. This is a test-only addition, and nothing else needs to change.